The social tests carry their own private helper that only checks, under the server lock, whether one user follows another. Every other place that reads server state from a test does it through a general helper. This one-off duplicates locking logic and makes the follow checks read differently from the rest of the suite. The follow assertions should read server state the same way as the other tests, with the same result, and the special-purpose helper should go.

Today `SocialTests` defines `Follows(boot, user, other)`, which takes `boot.Server.Sync` and returns `user.Follows.ContainsKey(other.Id)`. It is used three times in the follow/unfollow scenario: after following the fan back, after unfollowing the fan, and after following `other` from the search. The only thing it adds is that lock. The tests probably already have a general `OnServer(boot, func)` helper that runs a lambda against server state under the same lock, so `Follows` duplicates that in a narrower form. I'll delete `Follows` and write each assertion as `OnServer(boot, () => boot.User.Follows.ContainsKey(...))`. That keeps the dictionary read under the lock and puts the follow checks in the same style as other server reads. I'm not adding a second narrow helper or widening `Follows`, because the general one already covers it. I still need to confirm `OnServer` is reachable from this class and takes `boot.Server.Sync` like `Follows` did.

Nothing else in the file should depend on `Follows`, but I'll search for other callers before removing it. Behaviour has to stay the same. Each `RunUntil` waits for the UI to show the follow or unfollow state, and only then does the assertion read the server. The assertions should keep pinning down that the server's `Follows` map matches what the UI shows: it contains the fan after the follow back, does not contain the fan after the confirmed unfollow, and contains `other` after the search follow.